The GPU rendering file for the VRM world has grown too large to work in comfortably. It holds the runtime-compiled HLSL, the device setup, the constant buffers and the native interop all in one place. We want it split into smaller pieces so each part is easier to read and change, with rendering behaviour unchanged.

Right now WorldVrmGpu is a single sealed class that carries the long HLSL source string with its cbuffer layouts and everything else. The static WorldVrmInterop class, which reaches the native Direct3D and DXGI objects behind Win2D, lives in the same file. I want to move the constructor into its own file. That constructor builds the D3D11 device from the CanvasDevice, compiles the shaders and creates the input layout, constant buffers, rasterizers, blend, depth and sampler states. Moving whole files of types would still leave each type large. Making both classes partial lets me split members across files without renaming anything or touching callers.

Only the declarations change here, to sealed partial and static partial. The moved code has to keep the cbuffer sizes from Marshal.SizeOf in step with the HLSL, as the shader comment warns. Each partial part needs the partial modifier, agreeing accessibility and the same namespace. A test should check that the device still initialises and a model renders the same.